Several Converter test fixtures each repeat the same long setup. Each one opens the queue, drops the clips, opens the Converter from the menu and picks an output folder through DirectoryView. The copies have already drifted apart. The setup should live in one shared place so every fixture gets the same, reliable sequence.

In this fixture, Open builds the state it needs by hand. It opens a MainQ and waits for the Splash form to close. It calls listView1_DragDrop with the clip and pumps until labelNumFrames is neither empty nor "0". It clicks toolStripMenuItem5 and asserts that the Converter becomes visible. Then it registers an OnModal handler for DirectoryView that fills textBoxPath and presses buttonOK, and fires textBoxRootDir_Click. Another fixture has the same block, plus a separate folder-pick for a second Converter. A third copy skips the Splash and frame-count waits and never checks that the Converter opened. That drift is the real hazard.

I am moving the sequence into a Forms helper that takes the folder and clips and returns both the queue and the converter. I am pulling the DirectoryView part out as its own folder-pick helper, because the second-Converter test needs it alone. The helper must keep the waits and the visibility assert, so the fixture that lacked them gains them. Here, Open keeps only the codec click and discards the queue. The existing tests, such as the ones asserting that textBoxRootDir and rootDir equal the picked folder, should pass unchanged.